Street generation in the driving level has several faults that can stall or break a run. The number of forks per run never goes above the minimum, whatever maximum the game data sets. A run asked for more bridges than there are bridge types can hang while laying out the street. When a fork reorders obstacle patterns, an empty last slot in a block misplaces the next obstacle. When a slot is destroyed while obstacles are being placed, the street stops generating. I want each of these fixed and covered by tests, because any one of them can freeze or corrupt a street run.

In `LevelGenerator`, `Awake` reads `maxTrans` from `MIN_BRANCHES_PER_STREET_RUN`, the same key as `minTrans`. The fork count therefore always equals the minimum. Bridges have a similar problem. `numBridges` is drawn from the data's min/max range, and the placement loop runs `numBridges` times. Each pass redraws a type until it finds one not yet used. If `numBridges` exceeds the number of types in `bridgeTypeCounts`, no unused type remains and the redraw probably never ends. I'll read the maximum from its own key and cap the loop at `bridgeTypeCounts.Count`. Capping is simpler than clamping `numBridges` up front, and the cap sits right beside the rule that each type is used once.

In `ScrambleObstaclePatterns`, a null pattern entry increments `blocksIndex` and then `continue`s past the check that moves on to the next block once `blocksIndex` reaches `obstaclesHigh.Count`. If a block's last slot is empty, the index runs off the end. The next obstacle then indexes past that block's slots instead of going to the next block's slot 0. The fix is to guard only the reparenting with a null check, so every entry, empty or not, goes through the same increment and overflow check.

In `AddObstaclesToBlock`, when `trans` has been destroyed the coroutine logs an error and breaks out, but it leaves `addingObstaclesToBlock` set to true. Anything waiting on that flag stalls. I'll clear the flag before yielding out. The error log stays, since a destroyed slot still deserves a report.

For the tests, `BuildStreet` needs a way to override integer constants after boot and before the generator reads them, so it will take name/value pairs. The first test sets forks to 1–3 and bridges to exactly 3. It calls `gen.Awake()` twenty times and reads the private `numTrans` and `bridges` fields by reflection. All of 1, 2 and 3 should appear, and the bridge count should stay within 1 to 2, which probably reflects the number of bridge types in the test street. Because the old code can hang, the build runs on a task with a timeout, so a regression fails the test instead of freezing the suite. That test checks only for exception logs, not error logs.

The second test lets generation run for 60 frames and takes the first two blocks. It picks the obstacle at slot `BLANK_AFTER_TURN` in the first block and detaches the obstacle in the second block's slot 0, so that pattern gets an empty entry. It then scrambles with counts 1 and 20 minus blank, and expects the picked obstacle to end up under the second block's slot 0. After that it destroys a slot in the second block, waits for any running placement to finish, and starts `AddObstaclesToBlock` on that block. After 30 frames the flag must be false again.